The external orientation checkboxes for the three rotation angles show "W", "F" and "K" unless the Symbol font maps them to Greek glyphs. They should hold the real Greek letters omega, phi and kappa, so the labels read correctly whatever font ends up drawing them.

Right now ChkExternaW, ChkExternaFI and ChkExternak get a label font of "Symbol" with charset 2. Their text is the Latin letters "W", "F" and "K", and that font draws them as Greek glyphs. The label is only right while that exact font is present and renders this way. Anything that reads the Text property gets the Latin letters. If the font falls back to another face, the labels show plain W, F, K instead of omega, phi, kappa.

I'll put the real characters into Text: capital omega, capital phi and capital kappa. Then the meaning sits in the string itself and no longer depends on a font mapping. I'm leaving the Symbol font assignment alone for now. I probably need to check whether Symbol with charset 2 still draws Unicode Greek properly, or whether that line should go later.

Capital kappa looks the same as Latin K, so a check should compare code points, not how it looks. A test should confirm that the three Text values are exactly those Greek characters. The X, Y and Z checkboxes stay unchanged.